The root namespace is written `Zennovik`, but the product name is `ZennoVik`. Namespace and using declarations across the codebase should use the `ZennoVik` spelling consistently, so the code matches the product name and cross-file references keep resolving.

This file, which holds `AtlasCommands`, declares itself in `Zennovik.Ships.Rendering`. It also imports a set of sibling namespaces, among them `Zennovik.Ships.Crew`, `Zennovik.Equipment`, `Zennovik.Diplomacy.AI` and `Zennovik.Game.Campaign`. C# namespaces are case-sensitive. Once the files that declare `Ships`, `Ships.Parts`, `Ships.Crew` and `Game` move to `ZennoVik`, any leftover `Zennovik` import stops resolving. A leftover `Zennovik` namespace declaration would also split types across two namespaces. So the rename has to happen across the whole project at once, not file by file.

I am doing a straight textual rename of the namespace and its using lines. A namespace alias would only hide the inconsistency. I keep the order of the usings unchanged so the change stays easy to review. Serialization attributes such as `ReflectiveSerializable` may record full type names, so saved data and any reflection lookups still need a check. A clean build with no remaining `Zennovik` occurrences is the main test.